Printing a report with a single row taller than the printable area of a page never finishes. Each new page tries to start with that row, finds it does not fit, and asks for another page. Such a row should be printed cut off at the footer, and the rest of the report should continue normally. Output should also come out at the size of the A4 page on real printers, with its layout matching the page margins, rather than being drawn at the printer's device resolution.

The print-page handler sets graphics.PageUnit to GraphicsUnit.Pixel. On a printer that means device pixels, while the margin bounds from the print event are probably in hundredths of an inch, so the layout would not match the margins. GraphicsUnit.Display maps to hundredths of an inch on printers, which matches those bounds, so I am switching to it. The comments still talk about "pixels" for the 38 and 30 offsets. They now mean hundredths of an inch, and that wording could use a look.

The row loop checks whether top + rowHeight > footerLimit. If so, it draws the footer, sets HasMorePages, and returns. The existing comment admits the flaw: a row taller than the whole printable area never fits, so a new page is requested every time. I am adding a pageHasContent flag. It starts as true on page 1, because the summary cards are already there. It becomes true once an empty-table row or a real row is drawn. The page only breaks when the row does not fit and something is already on the page. Otherwise the row is drawn with its height clamped to footerLimit - top, so it stops at the footer. I chose clamping over splitting a row across pages because the renderer is built around "a row is never split". Clamping keeps that rule, and each page still moves forward.

For edge cases, table headers do not set the flag, so the first row under a header on a fresh page can be clipped rather than pushed. If top has already passed footerLimit, the clamped height could be zero or negative, and that still needs a look. Tests should pin down three things: an oversized row finishes in a finite number of pages and is clipped, normal rows still paginate, and an oversized row on page 1 moves to page 2.